The comment above the update-to-latest-version command is awkward. It says "an outdated item on the server (Outdated)", which repeats itself and wrongly suggests the item sits on the server. It should say plainly that only an Outdated item has a newer server version to fetch.

UpdateToLatestVersionCommand can execute only when SelectedItem has a FileEntryId and its Status includes the FileEntryStatus.Outdated flag. The comment above it says "an outdated item on the server (Outdated)". That names the flag twice and puts "on the server" next to the item. What is actually on the server is the newer version, while the item itself is local. Someone reading the comment could think the command targets server-side items, which does not match the condition.

I'm only rewording the comment so it names the Outdated flag once and says the newer version lives on the server. The command body, the mediator publish of UpdateToLatestVersionEvent, and the can-execute predicate stay the same, so behaviour does not change. No tests are needed. It may be worth a quick check that nearby comments use the status names the same way.